The scale painting and mouse handlers in MonCtrlLib's partial monitor class refer to their state through three meaningless field names: `VnowwtT27x` for the hosting control, `hG8wK8s3FD` for the disposal flag and `M5kwR2JPqD` for the data and settings object. Every guard and every lookup of signals, labels or widths is hard to read, and mistakes are easy to make. Give these three fields names that say what they hold, and use those names consistently in every file of the partial class. Behaviour of the vertical scale painting and of the other handlers must not change.

Right now `vertScaleLeft_Paint`, `vertScaleLeft_MouseDown` and `vertScaleRight_Paint` all start with the same guards. Each returns early if `VnowwtT27x` is null, if `hG8wK8s3FD` is true, or if `M5kwR2JPqD.IsLocked` is set. The two paint handlers also return when `M5kwR2JPqD.FreezeMonitor` is set or the `PaintEventArgs` is null. After that, the code reads `VertScaleLeft`, `VertScaleRight` and `ChartCtrl` from `VnowwtT27x`, and reads `Signals`, `ArithmeticSignals`, `Current`, `CheckBoxShowSignal`, `LabelMax`, `LabelAvg`, `LabelMin` and `MaxNumberOfSignals` from `M5kwR2JPqD`. From that usage the roles are clear. The first field is the monitor control holding the scale panels. The boolean is a disposed flag. The third field is the model that holds the signals, labels and lock/freeze state. The names just hide those roles.

I plan to rename the fields to `monitorControl`, `_disposed` and `_model`. The underscore prefix on `_disposed` and `_model` fits the usual private-field style. `monitorControl` has no prefix, and I'm keeping it that way so it reads naturally next to member names like `VertScaleLeft`. I'm not adding wrapper properties or moving the guard checks into a shared helper. The guards appear in a slightly different order in `vertScaleRight_Paint`, and the task is only about naming. Merging them is a separate refactor and would risk small behaviour changes.

Since these are fields of one partial class, a rename only here would break the build. Every partial file that touches them has to change together. That includes the toolbox click handlers (`toolboxButtonAutoScale_Click`, `toolboxButtonSignalList_Click`), the legend's `listViewLegend_DrawSubItem` (which uses the `this.` qualified form), `chartCtrl_Paint`, and the field declarations themselves. A careful search-and-replace on the three exact tokens should be enough. I'll also check for uses through reflection, serialization or designer-generated code before I trust the compiler alone. Any string reference to the old names would break silently rather than at build time.

The edge cases to watch are the guard order and the index arithmetic. In the left scale, the ordering must stay the same: the `_model.Current < _model.Signals.Count` branch, then the bound check against `Signals.Count + ArithmeticSignals.Count`, then the `Current - Signals.Count` offset into `ArithmeticSignals`. The right scale loops over `MaxNumberOfSignals`, and it hides labels when `i` reaches the combined signal count or the show-signal box is unchecked. The width-adjustment rules must also keep their current comparisons. The left panel grows when `maxWidth` exceeds its width and shrinks when it's more than 10 pixels too wide. The right panel does the same with `lastWidth`. Each change calls `RefreshScales()`.

The `NoInlining` attributes, the try/catch fallbacks and the `MonCtrlStyle.YScaleBackgroundColor` assignments stay exactly as they are. `CalculateYDrawPoints` is still called with the same arguments, including `ChartCtrl.Height` for the minimum position on the right scale.

For testing, this is a pure rename, so a clean build is the main check. After that, I'd like one behaviour test for each scale. First, with a locked or frozen model, both paint handlers leave the panel untouched. Second, with signals present, the right scale's max/mid/min labels get the signal pen colour and the expected text, and the left scale's width adjusts once when the labels change width. Finally, running the auto-scale toggle and a legend redraw confirms the other renamed files still use the same objects.